The dual COM interface `IDfsComHelper` still declares lookups for item info on dfs, dfs123 and dfsu files, custom blocks, and associated static item numbers. We no longer want to offer these through COM. The interface should stop declaring them, so implementers and COM clients are not tied to those members.

Today `IDfsComHelper` is marked `InterfaceIsDual` and declares five members. `GetItemInfoDfs`, `GetItemInfoDfs123`, `GetItemInfoDfsu` and `GetCustomBlocks` return non-generic `IList`, and `GetAssociatedStaticNumbers` returns `int[]` for an `IDfsDynamicItemInfo`. I want the interface itself to stay, with its attribute and namespace, so anything that refers to the type still compiles. It will simply be empty. The `System.Collections` import only serves `IList`, so it goes as well. I considered leaving the members in place and making the implementation throw. I'm not doing that, because dual-interface clients would still see them in the type library and only find out at call time.

This is a breaking change for late-bound or early-bound COM callers, which is intended. I still need to check the implementing class. Its methods either go or lose any interface-driven `ComVisible` exposure. The internal `DynamicItemInfo` accessor on the item wrapper was probably there only to serve `GetAssociatedStaticNumbers`, so it can go once a search confirms nothing else uses it. A test should assert, by reflection, that `IDfsComHelper` declares no methods. The build itself will show any leftover callers.